The helper that builds an empty string-column table for the recipient fields is defined and reached through different classes depending on the caller. That makes the MDB fill paths disagree about where it lives. It should have one shared definition that every fill path uses, so the column layout stays consistent.

Right now AccessUtils.CreateEmptyTable creates a new DataTable with one string column per entry in the field list, in order, named by NativeName. That lets column j line up with pars.fields[j] in the fill loop. The fill routine in this file calls it as AccessUtils.CreateEmptyTable. Another fill path reaches the same logic through RecipientListValidateController instead. Having two owners for one small helper invites drift, and a change to how the columns are named or ordered could silently break one path's positional mapping.

I'll give FillMDBFileDataTableSourceParams the single copy, keeping the same body and signature, since that type already carries the fields list the helper consumes. Then I'll delete the copy here and point this call site at it. The other caller moves to the same place, and FillMDBFileDataTableSourceParams's file needs a System.Data import. Other references to AccessUtils.CreateEmptyTable probably exist and still need a look so nothing stops compiling. A test should check that the resulting table has exactly fields.Count string columns, named and ordered like the fields, and that an empty field list gives a table with no columns.